Three import and tree behaviours are wrong. The "No result" warning fires backwards: sets with few failures get the prompt, sets with many do not. A threshold chosen in the importer's settings also arrives too late to count. If the gapped option is changed after the archive is picked, the import ignores the change. Pin and New Analysis accept a selected file entry as if it were an IMGT set. The prompt should appear only when a threshold is set and reached. The gapped choice made at Load Analysis should be honoured. Only a set node should be accepted. Each added set should analyse its own archive.

Today the ProblemWindow constructors show the "No result" prompt whenever `!(loader.wellThreshold < noResultSequences)`. That means a threshold at or above the count triggers it, which is the opposite of what the message text says. The importer also builds the ProblemWindow first and only then copies `paramSetter.Threshold` onto the loader. So a threshold set in the settings dialog is never seen by the check that matters. The current test only covers a clean archive whose count of 0 still produces the prompt. That result is really a symptom of the inverted comparison.

I'll flip the condition to prompt when `wellThreshold != 0` and `noResultSequences` is not below it. A threshold of zero is treated as "no threshold", which matches the existing comment that zero leaves the loader's own value alone. In the importer, I'll move the threshold assignment above the ProblemWindow construction. I prefer this to re-checking after construction, because the constructor is where `loadAnalysis` is decided and where Close is called on refusal.

For the gapped choice, the loader is created in the path-set handler with the gapped flag of that moment. I don't want to rebuild the loader every time the settings dialog closes. At Load Analysis I'll check whether the table for the current choice (`gappedAAData` or `ungappedAAData`) is null. If it is, I'll reread the archive with `new LoadIMGTFiles(loader.fileName, gapped)`, and the comment in the path handler needs updating to say so. For the tree, `addNewBasicsView`, `addNewVDJView`, `addNewAnalysisNode` and probably the remaining add methods match `node.Text.Contains("IMGT")`. Any descendant whose text happens to contain that substring passes. Checking `node.Parent == null` restricts it to root set nodes. A null selection is still not handled there, and I'm leaving that alone.

The test helper needs a way to drive the settings dialog. `Import` gets an optional callback that queues an answer for ParameterSettingGUI, sets fields, clicks okButton, and then clicks settingButton. It does this after the path is chosen, which is exactly the late-change case. The threshold theory also has a case where no box appears. A pending message-box answer would linger and could swallow a later box, so `AnswerMessageBox` (through `WhenShown`) should return its Timer. The test can then dispose it in a `using`.

The tests should pin down the following:
- With the threshold set to 2 and an archive of one plain sequence plus 3 "No result" ones, exactly one message is recorded. That message is the full prompt text with "(3)". Answering No leaves no window and Yes leaves one.
- With 1 "No result" sequence, no message appears and the window opens.
- Unticking gapped in the settings after choosing the sample leaves `gappedAAData` null, and the clonotype count the test expects from the ungapped table is 2.
- With a file entry selected under a set, Pin on a SequenceView and New Analysis each raise their warning ("Please select an IMGT set for performing analyses!" and "Please select an IMGT Set from the treeview!"). No analysis node is added.

I'll also strengthen the add-data-set test. The second archive holds two sequences. A sequence view on it should report 2 total, with the patient label naming second.zip. Reselecting the first set should give 5 again. That proves each set analyses its own archive, not whichever was loaded last.

One subtlety: the threshold test compares only the messages after a recorded count. Earlier boxes from other tests then cannot leak into the assertion.